The unit turn-runner in Battle.Unit no longer builds against the rest of the battle code. It still refers to the old member names of the skill-scene singleton, the unit AI, the data accessor's skill limit counter, and the AI's position/count result. The battle code around it now uses different names for all of these. I want this class to compile again against the current APIs and to behave exactly as it does now. Units should still run their skills one at a time, wait for the skill scene to finish, and drop out of the move step when their AI reserves no move.

This class drives two per-turn loops over the unit list. In the skill step it skips a unit that is dead, has skills disabled, has a nonzero SkillTurn(), or whose skill type is over its limit in the accessor's counter. Otherwise it starts the unit's skill AI, waits for it, checks whether a position was found, and hands the unit to the SkillRunSceneManager singleton. It then starts the SKILL phase and spins until IsSkillSceneRun() goes false. In the move step it starts each unit's move AI, waits for it to finish, and removes the unit from movingUnits when there is no move. Start() also flips a readiness flag. Nothing about this flow is wrong. What breaks the build is that some members it touches have been renamed or reshaped elsewhere.

The neighbouring code makes the new names clear. The skill scene singleton is reached through TBsingletonMonoBehaviour<...>.Instance; the recorder already waits on Instance.IsSkillSceneRun(). Readiness on these behaviours is now `initialized`, which the recorder also sets. RESULT_POS_AND_COUNT now carries its found flag as bCheck, and its not-found value is the static FAILED, which has bCheck false and a (-1, -1) target. It also has a copy constructor that takes a ref to another RESULT_POS_AND_COUNT, so the callback's `new RESULT_POS_AND_COUNT(ref r)` probably still binds if the AI passes a result of that type. I still need to confirm that. The AI's completion flags appear as isConfirmSkillAI and isConfirmMoveAI, the move decision flag as isReserveMove, and the accessor's limit counter as SkillCounts. I should check each of these against the AI and DataAccessor classes before relying on them.

I could add compatibility properties under the old names on those classes and leave this file alone. That would scatter two names for the same thing across the battle code, and the recorder has already moved to the new ones. So I'm renaming the call sites here. I'm not adding aliases, and I'm not changing any logic. Each condition keeps its polarity. The skill loop still continues on the same four tests, and the wait loops still spin while the AI has not confirmed.

The case that matters most is the empty result. The result starts as FAILED and is only replaced when the AI's callback fires. If the AI confirms without calling back, bCheck stays false. The runner then clears isRunningSkill, resets accessor.unitUniqueIdAsSkillRun to 0 and skips the skill, as the old empty/isFound pair did. FAILED is a property that builds a fresh struct on each read, so no shared default can be mutated by accident. The comment about the loop not checking for nulls still holds. The list must carry no null entries in the skill step.

The SKILL phase now plays the skill through the scene's PlaySkill. It then moves to SKILL_END_CONFIRM_STATE, which is documented as the phase that finishes the scene. So the runner's wait on IsSkillSceneRun() should end once that phase calls FinishedSkillSceneRun(). If that chain stalls, the runner would wait forever, so it's worth tracing once. Other code may still use the old names, and the compiler will point those out.

A test should cover three things. First, a unit whose skill AI confirms without a result gets skipped, with unitUniqueIdAsSkillRun back at 0. Second, a unit whose move AI confirms with isReserveMove false leaves movingUnits. Third, a second unit's skill does not start while the scene still reports it is running. A unit over its SkillCounts limit should also never reach the skill AI.